The view models test a network call's success in several different ways: NetCodeValue.SUCCESSFUL, Code.Succeed, HttpStatusCode.OK and ErrorStates.Successful_conn. The same idea has four names, which makes the code hard to follow and easy to get wrong. Success should be checked one way everywhere.

In this login view model, the result of netlogin.Fire() and the follow-up NetUserInfo result are both compared against NetCodeValue.SUCCESSFUL. Some of the other view models do not agree on this. The WeChat login uses Code.Succeed, the device login uses HttpStatusCode.OK, and the message poller uses ErrorStates.Successful_conn. The new advert view model already expects NetCodeValue.Ok. So I am settling on NetCodeValue.Ok as the single success value and switching both comparisons here to it. I am not adding a helper such as an IsOk property, because plain comparisons against one value keep this a rename and do not add a new abstraction.

The login log entry still records netlogin.Code.Value before the check, so every attempt is still logged whether it succeeds or fails. The enum definition and every other caller also have to move to Ok, or the build breaks. That includes the call sites that used HttpStatusCode or ErrorStates, which probably need a check to confirm those codes really map to Ok. A test should pin down that a response with code Ok takes the success path and any other code takes the error path.